An enemy that follows the player (SkryptWroga with podazajDoGracza set) turns to face the mouse cursor instead of the ship it is chasing. This looks wrong and makes the enemy's heading depend on where the player points. Following enemies should face the player's ship, keeping the sprite's orientation correction.

Right now, when tGracz is set and podazajDoGracza is true, the enemy moves toward tGracz.position with MoveTowards. Its rotation is computed from a different target, though: Camera.main.ScreenToWorldPoint(Input.mousePosition) minus its own position. The existing comment even admits it faces the mouse. The facing logic was probably copied from player-aiming code. The fix is to build dir from tGracz.position - transform.position and leave the rest as it is: the normalize, the Atan2 angle, and the +180 offset for the sprite. This also stops the enemy's rotation from depending on Camera.main in this branch. One edge case is an enemy that reaches the player's exact position. The direction is then zero, so Atan2(0,0) gives an angle of 0 plus 180. That is harmless.

The test with the follower enemy wrog3 should pin this down. It can set Input.mousePosition to a point that is clearly not the ship, run for a while, and then assert that eulerAngles.z equals Atan2(-p.y, -p.x) in degrees plus 180. This checks the direction from the enemy toward the ship, which I assume sits at the origin since the existing test measures distance from there. Eulerangle wraparound could make that comparison fail, so it is worth checking what angle the wrog3 case actually produces.